In the encrypt and decrypt helpers, each method puts its result into a local named `queue` and returns it on the next line. The name suggests a queue when it holds a plain string. Return each expression directly so the helpers read the same way as the other simplified utility code, with no change in behaviour.

There are three methods here. Two write UTF-8 bytes into a CryptoStream built from `provider.CreateEncryptor`, call FlushFinalBlock, and Base64-encode `production.ToArray()`. The third Base64-decodes its input, writes it through a stream built from `provider.CreateDecryptor`, flushes, and UTF-8-decodes the bytes. In all three the result goes into a local `queue` that is only used to return it. The variable holds nothing meaningful, and `queue` is a misleading name for a plain string. Other utility files are dropping the same temporary-then-return pattern, so I'm making this file match.

The return value is evaluated at the same point, after FlushFinalBlock and inside both using blocks. The streams are still open when ToArray runs, so output is unchanged. Any exception from Convert or Encoding still reaches the existing catch. There's nothing new to test. Existing round-trip checks, such as encrypt then decrypt returning the input, should keep passing as they are.